The fraction collector driver refers to a job state and a connection state by spellings that the shared LCBaseBO state enums do not provide, namely BUSY for a running job and CONNECTED for the connected state. That code cannot resolve those names today. The shared enums should accept these spellings and map them onto the existing states, so the driver builds without each module keeping its own state definitions.

The run-state enum already has several alias members that point at its real values, for example Started and Busy equal to Running, and Ended and Off equal to Idle, each under a comment naming the code that uses them. The online-state enum does the same with OnlineReady, Available, Unavailable and Disabled. The fraction collector driver uses the upper-case BUSY and CONNECTED, and BUSY differs from Busy only in case. C# names are case-sensitive, so there is no clash, but nothing maps them yet. I'll add BUSY = Running and CONNECTED = eOnline with matching comments, keeping the alias pattern rather than adding conversion code in the driver.

The same alias approach covers the other names the driver needs: SetValue in the stop-time enum, OnPremise in the driver-items enum, and None in the fraction collector's own enum. Because the aliases share underlying values, a switch over these enums must not list the alias and its target as separate cases. Tests should check that BUSY equals Running and CONNECTED equals eOnline. They should also probably check that parsing "BUSY" gives Running.